The delta-builder variants in this partial DeltaBuilder class have descriptive names, BuildDeltaRelative and BuildDeltaAtPosition here plus others in sibling files. Those names suggest behaviour that the method bodies don't clearly back up. I'd like every variant named consistently as one family next to BuildDelta, and the small redundancies in their setup tidied away. The delta output must stay exactly the same.

Right now BuildDeltaRelative and BuildDeltaAtPosition share almost the same body. Each reads the signature, hashes the new stream, sorts the chunks, builds the chunk map and allocates a read buffer. BuildDeltaRelative first copies ReadBufferSize into a local bufferSize that is only used once, to size that buffer. The labels "Relative" and "AtPosition" promise a semantic difference I can't find in the setup. The visible differences seem to be small things like the sort helper or the progress text, so the names probably mislead more than they help. The sibling parts of the class have the same problem with BuildExtendedDelta, BuildFullDelta and BuildDeltaFromCurrent. I'll move all of them to a numbered scheme: BuildDelta2, 3 and 6 in the other files, and BuildDelta4 and 5 here, so no two names collide across the partial files. I'll also size the buffer straight from ReadBufferSize. It is read once either way, so the allocation stays the same.

Every caller of the old names has to be updated. I still need to check for any reflection or string-based lookup of these method names, since a compile error wouldn't catch those. Nothing in the matching loop changes in this file. A test should pin down that each renamed variant produces byte-identical deltas and identical progress calls for a few sample old/new file pairs. It should include an empty file and a file shorter than the smallest chunk.